Saving a LOAI_HINH collection in which a row was removed and a new row with the same Ma_lhinh key was added fails. The new row is inserted while the old row still exists, so the save hits a key conflict. Removals should be applied before additions or updates, so that replacing a row within one Save works.

Today, Save(TransactionManager, TList<LOAI_HINH>) first runs each enumerated entity through the single-entity Save, which dispatches on EntityState to Insert, Update or Delete. Only after that does it walk DeletedItems and call Delete. That overload deletes by OriginalMa_lhinh. So if a caller removes a row and adds another with the same key, the Insert runs while the old row is still in the table. I plan to move the DeletedItems loop ahead of the state-based loop and rewrite its comment to say it runs first. Clearing DeletedItems still happens after both loops, and a delete that throws still leaves the list uncleared. The same reordering is needed in the other generated collection Save methods (HANG, Ndtao, Qnngoai, Qnngu, GIOITINH, Menus and others) so they all behave the same way.

There is an edge case I should check. An entity left in the list with a Deleted state is still deleted in the second pass, which is fine. An item that appears in both DeletedItems and the live list could be deleted twice, and I should check how TList handles that. A test should remove a row and add one with the same key, save the collection, and assert that the new row persists and DeletedItems is empty afterwards.